Assigning a table property on a remoting proxy fails today unless the value is exactly an RTab of the matching element type, or a subclass of it. Any other ITab implementation throws InvalidCastException, even when it wraps a real underlying table. Other setters already accept any wrapper that exposes its implementation. Table setters should accept any such wrapper too, so callers can pass their own or differently typed proxies.

Right now the NewVerts and NewVecs setters here unwrap their value by casting it to RTab<IPoint3> and then reading Implementation. The comment next to the NewVerts setter says as much: only an RTab or null is accepted. The same pattern appears in other proxies, including EdgeSprings, SpringList, the FPValue tables, Pblocks and Patches. The comment in one of those files notes that the non-table setters already unwrap through IImplementable. The table setters are the odd ones out, and that hard cast to the concrete generic type is the cause. I'll switch the cast to IImplementable and keep the outer (ITab<T>) cast on Implementation. I prefer this to adding type checks with a fallback because it matches the existing convention. It also works for any wrapper that exposes its implementation.

Edge cases: null still maps to null. A value that doesn't implement IImplementable still throws InvalidCastException, just at a different cast. An IImplementable whose Implementation isn't the right ITab<T> fails at the outer cast. The comments stating that only RTab is accepted become wrong and need updating. I still need to check the remaining generated proxies for the same pattern. A test should set a table property with a non-RTab IImplementable wrapper and confirm the underlying table is passed through. It should also confirm that null still clears the property.